When a system note is added to a ticket's comment buffer just as that buffer is being sent, the note can be appended to a buffer that is already going out and is silently lost. Every note should end up in a posted comment, and its finish callback should still run.

Right now the send path takes `_lock` and removes the buffer's key, so later callers get a fresh buffer. But a caller that got this buffer before the key was removed can still be waiting on `_lock.Wait()` in the add path. Once it gets the lock, it appends to `_comment` and the attachments of a buffer whose contents have probably already been read for sending. The note, its attachments and its finish callback are then dropped. Checking the dictionary again would not help, because the caller already holds the old buffer.

So I set a `_sent` flag under the lock, in the send path and before the key is removed. The add path checks it once it holds the lock. If the buffer is already sent, it hands the same arguments to `AddSystemComment`, which should create a new buffer because the key is gone by then. The forward happens while `_lock` is held, so it only works if `AddSystemComment` never hands back this same buffer. `SemaphoreSlim` is not re-entrant, so that would deadlock. The key being removed in the same locked section that sets the flag is what rules this out. A test should race an add against a send and check that the note shows up in a later comment and that its callback fires.